A bar chart whose values are all negative has a y-axis domain that does not reach down to the most negative bar or up to zero, so bars hanging from the zero line are cut off or mis-scaled. The axis should always span both zero and the lowest value.

The existing test pins the all-positive case: values 90 to 180 give a domain from 0 to 198, with ticks at 0, 50, 100 and 150. That suggests the domain is anchored at zero, with headroom added above the maximum. For data that is entirely below zero, anchoring the minimum at zero and padding the maximum probably gives a domain that leaves out the negative bars. Bars are drawn from the zero line, so the domain has to include zero and the most negative value. The fix is likely to take the smaller of zero and the data minimum, and the larger of zero and the data maximum, before any padding.

I won't assert exact padded bounds or tick labels for the negative case, because the padding rule may apply differently below zero. The test renders an EvnobexChartBar with -10 and -50 and reads the last spec passed to initChart. It checks only that DomainMin is at most -50 and DomainMax is at least 0. The positive case must still give exactly (0, 198).